The fallback options for RegisterHost and Join are spelled out as the same literal list of numbers in two places. That is easy to let drift and hard to read. Callers who pass no options should get one agreed set of defaults that is defined in one place and reads clearly.

Right now both RegisterHost and Join fall back to new NorayOptions(8809, 5, 5, 8, 5, 0.1) when options is null. The magic numbers are duplicated, and nothing says which one is the port, a timeout or a retry count. If someone tunes one call site and not the other, hosting and joining quietly disagree. I want NorayOptions itself to own the defaults. Then both call sites just write new NorayOptions(), and anyone reading the type sees what the defaults mean. I prefer this to a static Default instance, because a parameterless constructor matches how callers already build the type and avoids handing out one shared object.

The main work is in NorayOptions, which probably needs default parameter values or a parameterless constructor that gives the same six values as today. I also need to check for other literal constructions elsewhere in the project. A test should pin down that new NorayOptions() equals the old tuple field by field: 8809, 5, 5, 8, 5 and 0.1. That keeps behaviour for callers who pass no options unchanged.